When a user starts a full update from the navigation drawer, the app downloads and stores every customer and product with no sign of progress. On large catalogues it looks frozen. The drawer should show how far the customer and product imports have got, as a percentage for each, and then the last-sync time once the update finishes.

The customer sync and the product sync in this data-access class each receive a full array from the server (cusList and prdlist). Each one loops over that array, building a ClsCustomerDetail or a ClsProducts for every entry, and none of that work is visible outside the method. To let the drawer render something like "اشخاص(N%)  کالا(N%)", each loop has to publish a total and a running count. The loops already know the total, the array length before starting, but a foreach keeps no index as it goes. So I set a total and reset a current counter just before each foreach, then bump the counter at the top of every iteration. I keep these in the shared DbStatus.Cls holder instead of passing a callback or progress object through these methods. That keeps the method signatures unchanged and lets the UI poll for the values. Bumping the counter at the top of the loop means the last entry still counts even if later work in that iteration throws. Resetting to zero at the start matters for repeat syncs. An empty list gives a total of 0, so whatever computes the percentage probably needs to guard against dividing by zero.

The drawer side also has to change: it needs to read these fields, format the percentages, and then switch to showing the last-sync time. That code still needs a look. A test should force a full resync by pushing the last-sync dates back. It should check that the drawer reaches 100% for both customers and products, and then that it shows the updated last-sync time.